The PDF decoration code (punch and fold marks, side text, header and footer) is hard to read and maintain. It is full of redundant explicit XUnit casts and misspelled or misleading names. The header routine reuses "footer" variable names. The placeholder resource keys are spelled "Plathholder" and "Platholder". A URI check assigns to a variable that is never read. Please clean this up across the logic and the controls that use these names. Rendering and placeholder replacement must behave exactly as before, so that later layout work starts from code that says what it means.

The border, header and footer routines build every length as an XUnit. Almost every line wraps the value in an explicit cast: a literal such as "297mm", a string built from BorderLeft or BorderBottom with the invariant culture, or the result of page.Height minus another XUnit. XUnit already converts implicitly from string and double, and subtracting two XUnits already gives an XUnit, so these casts add nothing but noise. Declaring the target as XUnit and assigning the plain expression gives the same value. I also write the literal lengths for the footer and header directly as "20mm" and "10mm" instead of building them from 20 + "mm" and 10 + "mm".

The names are the bigger readability problem. The header method was clearly copied from the footer method. It still uses footer_box_height, footer_font, footer_content and distance_of_footer_to_border_left, so it is unclear which band a variable belongs to. I rename everything in the header method to header_*. In the footer method, footer_heigth is misspelled and is not a height at all: it is the top edge of the footer box, so footer_top is the honest name. In the side-text code, boxHeigth is not the box height either. It is the sum of the top and bottom borders, which is then subtracted from the page height. I call it bordersHeight.

The placeholder resources PlathholderFilename and PlatholderPath are misspelled. Renaming them reaches beyond this file. The generated resource accessor, the resx keys it looks up, and the toolbar handlers in the controls that insert these placeholders all have to change together. If the accessor's GetString key and the resx entry disagree, the property probably returns null. string.Replace with a null old value throws, so a missed key would break every header or footer whenever DocInfos.Filename is set. I still need to check the resx file itself and any other caller of these resources. While I'm at it, I fix similar typos in the invoice letter class (OrdnerNo, FincanceOffice, AssignInfoTextes, DrawingAddtionalNotes, CalculateApprotionOfColumns) and a one-letter loop variable elsewhere.

Some casts stay. footer_top keeps its explicit cast, because that expression mixes page.Height, an XUnit and a float constant. resting_space_of_header_bottom_part also keeps its nested casts, because it builds an XUnit from a string inside a subtraction and division. I would rather not change how those mixed expressions resolve in a pass that is meant to be purely cosmetic. The footer's 1.5f / 4 offset is documented as points, not millimetres. Any change to that arithmetic belongs in its own change with its own check, so this pass leaves it as it is. In the URI check, the unused test_url binding goes away, but the Uri is still constructed. Construction succeeding is what makes the method return true, and an exception still leads to the catch.

The alternative would be to keep the casts for explicitness, or to add helper methods that turn millimetre numbers into XUnit. Either option adds code instead of removing it. XUnit's own string conversion already expresses "25mm" clearly, so leaning on it is the simplest choice that stays readable.

A test should render a small document with punch marks, fold marks, side text, header and footer on pages of mixed sizes. It should confirm that the positions and box sizes match the previous output, especially the centred punch mark at half of each page's height, and the 20%/60%/20% footer column split. It should also check that the filename and path placeholders are replaced with Path.GetFileName and Path.GetFullPath of DocInfos.Filename. Finally, it should confirm that the URI check still returns true for a valid absolute URI.